The weapon setup in the shoot skill mediators casts every freshly added weapon component with `as WeaponBase`, even though each of those weapon types can already be assigned to `weapon` directly. The noise hides intent and triggers redundant-cast warnings. It should be tidied with no change in behaviour.

In ShootBuffMeditor, depending on `model.shoot.shootType`, I add a FarWeapon, LineWeapon or TweenPathWeapon to `fx.gameObject` and store the result in `weapon`, wrapping each `AddComponent<T>()` call in `as WeaponBase`. The generic call already returns the concrete type. These three are probably subclasses of WeaponBase, so the upcast is implicit and the `as` does nothing. It can never yield null here, and it only invites readers to wonder whether a failed conversion is being guarded against. Dropping it lets the compiler enforce the relationship: if one of these types ever stopped deriving from WeaponBase, the plain assignment would fail to build instead of relying on an `as` conversion.

ShootMediator has the same block, testing `model.shootType` instead of `model.shoot.shootType`, so I clean it the same way to keep the two mediators consistent. The branch structure and conditions stay exactly as they are. This is purely a cast cleanup. A successful build plus a quick check that each shoot type still attaches and assigns the same weapon component is enough to pin it down.